RepeatingTask's StartAsync returns, and IsRunning turns false, almost as soon as the loop body reaches its first await. The loop keeps running untracked, and any exception it throws is lost. Callers need StartAsync to complete only when the loop actually ends, and IsRunning to stay true for the loop's whole lifetime.

Right now TaskProcAsync is an async void method. StartAsync passes it to Task.Factory.StartNew, so the Task it stores in _Task only covers the synchronous part of the method. At the loop's first await the method returns, _Task completes, and the `await _Task` in StartAsync finishes while the loop still runs in the background. Any exception from the loop goes unobserved by StartAsync. IsRunning also checks for TaskStatus.Running exactly, so it is false before the task is scheduled and false while the loop is suspended at an await.

I'll make TaskProcAsync return Task and call Unwrap on the StartNew result, so _Task stands for the whole loop. The other option, waiting synchronously inside the delegate, would block a thread. IsRunning becomes `!_Task.IsCompleted`, which also covers the created and waiting states. The same async void pattern and Running check sit in the Foundation.Tasks.Internal repeating task, so I'm changing that one in the same way. Subclasses that override TaskProcAsync will probably need their signatures updated, which still needs a look.

One edge case: with Unwrap, the LongRunning option only affects the first segment of the loop. Tests should pin down three things: StartAsync doesn't complete until the loop ends, IsRunning stays true across awaits, and exceptions or cancellation reach StartAsync's caller.